After the NHibernate upgrade this code no longer builds: it still uses the old `NHibernate.Expression` namespace, the case-insensitive `LikeExpression(...).IgnoreCase()` idiom and `EqExpression` for equality filters. It has to compile and keep the same query semantics on the new API. That means case-insensitive "contains" matches on `Code`, and equality plus an inclusive time window for login-failure counting.

Separately, computing the next diary action id crashes when the diary table is empty. It should return 1 in that case, as the existing null check plainly intends.

The file builds criteria against the old `NHibernate.Expression` namespace. The `Code` filter chains `AndExpression` and `NotExpression` around `LikeExpression` objects with `MatchMode.Anywhere`. It makes them case-insensitive by calling `.IgnoreCase()` on the new instance, inside the constructor argument. The login-failure count adds an `EqExpression` on `ContactCode` and a `BetweenExpression` on `TimeLoginFailed`. In the new library these types live in `NHibernate.Criterion`, so I switch the using directive and the fully qualified `ICriterion` declaration. For the likes, I use the `LikeExpression` constructor that takes an escape character and an ignore-case flag, passing null and true. That keeps case-insensitivity without relying on a fluent method that returned the expression. For equality I move to `Restrictions.Eq`, which the other pages migrated in the same sweep also use, so the style stays consistent. `AndExpression`, `NotExpression` and `BetweenExpression` stay as direct constructions; the inclusive-bounds comment on the between still holds.

While in here, the next-action-id helper indexes `[0]` into the result of `factory.GetAll("Actionid DESC", 0, 1)` and only then tests the item for null. On an empty table the indexer would probably fail before the check is reached, so the "return 1" branch can't do its job. I take the collection first, return 1 when it is null or has a count of zero, and only then read the first `Diary` and add one to its `Actionid`.

Other pages also need the namespace swap and the same like/eq rewrites, and some are moving their factories to `SessionScope.FactoryScope`. Anything else still referencing `NHibernate.Expression` needs a look.

Tests should pin down three things. First, codes containing any letter, including lowercase "a", are still excluded from the numeric-code query. Second, the login-failure count includes failures exactly at both window ends. Third, the next action id is 1 on an empty diary table and max+1 otherwise.